When I select a data row together with the empty new-row placeholder at the bottom of the grid and click Translate, the run does not reliably behave as if only the real rows were chosen. I want it to translate the selected data rows every time, come back fully usable afterward, and not prompt me. If only the placeholder is selected, I want the usual "select rows to translate" prompt.

In btnTranslate_Click the guard only checks that SelectedRows.Count is at least 1. So a selection holding nothing but the new-row placeholder gets through and starts a translation with no data row in it. That case should show SelectRowsTranslateMessage like an empty selection does. The progress maximum starts from SelectedRows.Count and subtracts one when dataGrid.Rows[NewRowIndex].Selected is true. That asks the row's own Selected flag, not the collection that was actually counted, so the two can probably disagree. When they do, prgTranslate.Maximum is off, and the run may fail partway and leave tlpMain disabled. I'll decrement only when SelectedRows.Contains the new row, so the adjustment is tied to the same collection as the count. I'll also extend the guard so that a single selected row that IsNewRow counts as no selection.

The test needs a MainControl subclass that overrides ShowMessage and records the message instead of opening a box. It adds German, fills one row with an English value, and selects that row plus the new row. Then it clears the German cell and translates twice. Each time it checks that the cell holds the translated text and that tlpMain is enabled again. At the end it checks that no message was shown. The second pass makes sure a completed run does not spoil the next one.